Several TurboTax methods use meaningless local names such as `flag`, `text`, `array`, `object1`, and some locals are never used at all. This makes the code harder to read and review. Give these locals names that say what they hold, and drop the dead ones, without changing behavior.

In this class, `CanExecute` and `Execute` each start a local `flag` at false. They forward to `myController` only when it is not null, then return the local. The name `flag` gives no hint that one holds whether the command can run and the other whether it ran. I'll rename them `canExecute` and `executed`. I'll keep the null-controller path returning false, as the existing comment says it should. I could collapse each method into a single conditional expression, but a pure rename keeps review trivial and leaves the comment where it belongs.

The same cleanup applies elsewhere. In `ValidateK1AttribsViewModel.LoadRunTimeData`, `text`, `array`, `obj` and `array2` become names tied to the '~' and ':' split. The registry reads fold their temporary objects into direct `as string` casts. An unused `overlayVisiblity` local goes away. Existing behavior tests, such as a null controller returning false and the split parsing, should pass unchanged.